The rules tests reach into things the game does not need. One test pulls the action list out of `ActionManager` through an accessor that exists only for tests. Another writes the currency save file by hand with `BinaryFormatter`. A third replays currency and daily-reward behaviour that the end-to-end services tests already check through real play.

I want the rules tests to pin down only the game rules that are not covered elsewhere. The production code should then lose its test-only hooks, the suite should be quicker to read, and it should not break when internal details change.

The currency test currently walks through several things. It checks that end-game points are halved on the way in and that the start-level cost is taken off. It checks that the balance stops at zero, and that a fresh `CurrencyManager` reads back what was saved. The daily-reward test serializes a `CurrencyData` straight into `Crnc.gd`, then asks `DailyRewardsManager` whether a reward is due. Most of this is already exercised in the services tests. The game-over scenario there seeds the currency with their own write helper, plays through, and reads the saved points back. That covers the payout arithmetic, the once-a-day reward and persistence through the real flow. Keeping a second copy here that depends on the save format is only extra upkeep.

The one rule the scenario does not plainly reach is the floor at zero. I will cut the currency test down to that. It starts from a fresh data path, adds one point, subtracts a start-level cost of 3, and expects zero. I will drop the daily-reward test entirely. Once nothing serializes a save file here, the `System.Runtime.Serialization.Formatters.Binary` import goes too.

The time-trial level-up test currently also asserts on `ActionManager.GetActions()` and on `ClearActions` emptying it. `GetActions` has no caller outside tests, so I am removing it from `ActionManager`. The test keeps its real point, that `timeLeft` becomes 18 after `OnBlockLevelUp(3)`. Any other reference to `GetActions` still needs a look before it goes. While I am in `ActionManager`, the "(suggested)" remarks on the scoring and time comments no longer fit and can go.

On the services side, the separate interstitial test is folded into the game-over test. That test plays one more time trial, so its expected final currency rises from 6 to 8.